In the barracks screen, paging through the arms list misbehaves. The checks for "is this the last page" and "can I move to another page" compare the current page against a max-page field that never gets a real value. Those checks should use the actual number of pages for the list.

The method that sets the drag page count computes m_ArmsCenter.iMaxPage as listCount divided by s_MaxPerPage, then adds one if there is a remainder. The class also has its own int iMaxpage, initialised to 0, and its doc comment says nothing here assigns it. IsFinalPage and IsCanMove compare iCurrPage against iMaxpage, so they probably work against 0 instead of the real page count. That likely breaks final-page detection and movement for any list longer than one page. I'm leaving the contents of those two methods as they are and only fixing the value they read.

The smallest fix is to copy m_ArmsCenter.iMaxPage into iMaxpage at the end of that same method, so both stay in step whenever the count is recalculated. An alternative is to have IsFinalPage and IsCanMove read m_ArmsCenter directly. I'd rather keep their logic unchanged and just supply the right value. The field's comment should be updated to say where the value now comes from. One edge case: an empty list gives 0, so iMaxpage is still 0 there. A test should cover a count that divides exactly by s_MaxPerPage, one that leaves a remainder, and an empty list, checking iMaxpage each time and how IsFinalPage responds.